Picture downloads go wrong once more than one image arrives in a session. The segment status map keeps the size of the first image, so later images of another size are tracked with the wrong number of segments. The segment count is also one too high whenever the size is an exact multiple of 64 bytes. A resumed download does not show the segments it already has. A save file under 8 bytes stays open after it is checked. Each image should be tracked at its own size, with the right segment count, and no file should be left open.

Today the FileSize setter accepts a value only while the stored fileSize is 0. Nothing clears it, so the first nonzero size fixes the status map for the rest of the session. When a packet for a different image comes in, the code sets PdaNumber, ImageFormat and ImageID and then assigns FileSize. That assignment is silently ignored, and the map keeps the old image's segment count. SegmentCount also computes FileSize / 64 + 1, which is only right when the size is not a multiple of 64: 128 bytes gives 3 segments instead of 2. That produces a phantom segment that can never be received.

For the image switch, I reset the backing fileSize to 0 just before assigning FileSize in that path. I prefer this to loosening the setter to accept any change, because the ordinary per-packet path relies on first-value-wins. That path adopts the size only when FileSize is 0 and only after the other checks pass, so a stray packet cannot resize the map mid-image. Clearing it only where a new image is adopted keeps that guard and still rebuilds the map. loadFromFile compares the saved size with FileSize, so the identity and size must be in place before it runs. For the count I use (FileSize + 63) / 64, a plain ceiling. The ushort cast still keeps only the low 16 bits. A size of 0 now gives 0 segments instead of 1, which I think is the honest answer. I still need to check that nothing relies on at least one entry.

The loader has to change as well. It writes the stored size straight into the field, so a resumed file never rebuilds the map. I want it to go through the property and call setProgress for each segment flagged as received. The writer opens in Append mode and seeks to headerSize, so every segment lands at the end and its flag byte is never updated. It should open the existing file, set the segment's flag byte, and write the data into that segment's own slot. In the path that reads the header, the early return for files shorter than 8 bytes skips disposing the stream, so I dispose it there. The doc comments on StatusMapping, the setter and the size adoption need rewording to match.

Tests should check that 1000 bytes gives 16 segments, 128 gives 2, 64 gives 1 and 65 gives 2. They should check that a packet for a second image with a different size rebuilds the map to that size. They should check that a reloaded partial file marks its received segments, and that a short file can be deleted right after the check.